After riding the rocket in Ladder and pressing Again, the used rocket can end up in the object pool twice. Two later requests for a rocket can then return the same object. Each recycled object should be pooled only once, so every taker gets its own rocket.

ObjectPool's recycle path deactivates the object. If a list already exists for obj.name, it appends the object to that list without checking anything. The existing comment even admits that duplicates are not checked, and that recycling the same object twice lets two callers get it. The Ladder rocket is probably recycled more than once during a run and its reset, which is how it ends up listed twice. I'll guard the append with a Contains check so an object that is already idle is not added again, and I'll rewrite the comment to match. I prefer this to hunting down every double-recycle caller, because the pool itself should keep its list free of duplicates. The linear Contains scan is fine for pools this small.

The existing Ladder "Again" test already rides the rocket and restarts. I'll extend it and rename it. After Again, it will call GetObj("rocket", "Ladder") twice and assert that the two results are not the same object, alongside the background spacing check and NoErrors.